The accelerometer values decoded from device responses come out wrong whenever an axis reading is negative. The 12-bit samples and the 10-bit samples handled in the next branch are never sign-extended. A raw 0x0FFF shows up as 4095 instead of -1, and 0x03FF as 1023 instead of -1. The code comments already describe the intended results. Negative accelerations therefore look like large positive ones in every sample on all three axes. The X, Y and Z readings need to decode to the correct signed values for both packet formats, so the displayed data is trustworthy.

Right now each axis is built by combining the two response bytes into a 16-bit word and casting it to short. That value is shifted left by 4 (or 6), shifted right by the same amount, and then cast to short again. The problem is C# integer promotion. Once the inner value is a short, the left shift operates on an int, so nothing is truncated at 16 bits. Bit 11 (or bit 9) never reaches the sign position, and the right shift just undoes the left shift. Take 0x0FFF: it is 4095 after the first cast, 65520 after the left shift, and back to 4095 after the right shift, never -1. If the device puts anything in the upper nibble, the early cast also lets those stray bits make the result negative in a way that has nothing to do with the 12-bit value.

The fix is to move the inner cast so it applies to the left-shifted result rather than to the raw word. The combine and the left shift happen in int, and the cast to short then truncates to 16 bits. That drops the unused upper bits and puts bit 11 (or bit 9) in the sign position. The following right shift works on that short promoted to int, which is arithmetic, so the sign is extended. With a shift of 4, 0x0FFF becomes 0xFFF0, which is -16, and then -1. With a shift of 6, 0x03FF becomes 0xFFC0, which is -64, and then -1. I'm keeping the shift-pair form rather than switching to mask-and-subtract, because the surrounding comments already document this trick and the fix only makes the code match them. Both the strFive branch and the branch before it need the same correction on all three axes. I'll probably also check the final else branch and any other decoders in the project that use the same pattern.

One thing to confirm: the cast to short on an out-of-range int relies on unchecked conversion. That is the C# default, but if the project enables checked arithmetic it would throw, so I'll check the build settings.

A test should feed known byte pairs through the decoder and check each axis. For the 12-bit path: 0x0FFF gives -1, 0x07FF gives 2047 and 0x0800 gives -2048. A word with junk in the upper nibble, such as 0xF7FF, should still give 2047. For the 10-bit path: 0x03FF gives -1, 0x01FF gives 511 and 0x0200 gives -512. The test should also cover zero and the Y and Z byte offsets, not just X.